The scene-building code for the main scene has several near-identical private helpers scattered across its partial-class files. The programming panel has its own sprite maker, the dress-up panel has another, and the chapter panels have their own label and menu-button makers that other panels also borrow. Each panel ends up re-declaring the same small blank-texture sprite recipe. I want these shared in one common place, so every panel builds sprites, labels and menu buttons the same way and new panels don't copy them again.

In the programming panel setup, `ProgrammingSprite` makes a 90 by 120 `Texture2D`, sets its name, and wraps it with `Sprite.Create` over the full rect with a centre pivot. It supplies `m_defaultImage` and `m_errorImage` on the `CurrentCommandHighlight` and `m_loopOffSprite` and `m_loopOnSprite` on the panel. The texture is blank; the sprite only carries its name, which is probably what later wiring or checks look at. The dress-up file has `DressUpSprite`, the same recipe at 1 by 1, and the chapter file owns `ChapterLabel` and `ChapterMenuButton`, which the dress-up code already calls across the partial class.

The duplication comes from each file growing its own private helper. Moving them into `Build` as `Sprite(name, width, height)`, `Label` and `MenuButton` suits it better than keeping one copy on `MainScene`, because `Build` already holds `Text`, `Button` and `Image`. Making the size a parameter covers both existing sprite sizes. Inside `Build`, the new method is itself called `Sprite`, so creating the sprite has to go through the full name `UnityEngine.Sprite.Create`.

For this file the behaviour should not change. The sprites stay 90 by 120 with a centre pivot and keep the same names. `DressUpSprite` used a zero pivot, though, and the shared helper always centres it, so that needs a check that nothing relies on it. Every call site of the four old helpers must switch over before they are deleted. A test should check that the highlight and loop fields get sprites with the expected texture names and the 90 by 120 rect.